The static field holding the CommandStore registry path template in the RegSysMenu program is misspelled "ShellExtOcrMMenuFiles", with a doubled "M". The typo makes the code harder to read and search. The field should be renamed to the intended spelling, and every use of it updated, with no change in behaviour.

The class keeps one static readonly format string. It points under HKLM at Explorer's CommandStore shell key, with a {0} placeholder for the verb name. The field's identifier has a stray extra "M" that looks like a slip of the keyboard. The registration loop formats it with each "识别为" + type name to open or create the subkey. A separate cleanup call also formats it with "识别为图片" and passes the result to DeleteSubKeyTree, wrapped in a try/catch that swallows errors.

The fix is a pure rename to ShellExtOcrMenuFiles at the declaration and at both references. The string value stays the same, so the registry paths that get written or removed are identical. The field is private to Program and static, so nothing outside the class should depend on the old name, though a quick search of the project is worth doing. A rebuild is the real check: any missed reference fails to compile. I might then run a register and unregister pass to confirm the same keys appear and disappear.